After a save is loaded, the parking HQ's inbound count goes wrong. Parks that were restored but are not yet finalized are not counted as inbound, yet removing them still lowers the count. The count should stay correct across loading, finalizing and dropping of restored parks.

Today the finalize path sets IsParked, resets InboundNoJobAccumSec and lowers data.InboundCount. The Math.Max floor at 0 exists because restored parks reach finalize without ever having raised InboundCount. So the floor is covering a missing increment rather than preventing a real underflow. The same imbalance probably affects any other removal of an unparked entry, since each one lowers the count. Where the restore loop puts an unparked ParkedState into s_parked, I will increment data.InboundCount so the entry counts as inbound from the moment it is restored.

I am keeping the Math.Max clamp as a guard, but I am removing the comment that explains it through restored parks, because that reason will no longer be true. The slot-loading code in the other file already raises the count for its restored entries, so this brings the two paths into line. A test should load a save with one restored unparked entry, check that InboundCount is 1, then finalize the entry and check it returns to 0. It should also check that dropping the entry leaves the count at 0, not a stale value.